The headless build cannot run as the product worker, the process that picks up queued design requests and renders them (snapshot images or STL exports). Every scene it builds is an ordinary client, so queued snapshot requests are never processed and nothing can test that path. I want a way to start the build as the product worker for a chosen product type. I also want a test showing that a queued design gets rendered to a PNG and that the queue ends up empty.

Right now the scene setup gives the SocialManager its address and wakes the roots. It never touches isImageMaker or productCreatorType, so every build is a plain client. The worker's product has to be known before the roots wake, so the managers start in the right role. I'll hold it as a nullable EnuProductType on the scene, null meaning an ordinary client, and copy it onto the SocialManager right after Point and before the roots activate. HasValue becomes isImageMaker, and a null maps to EnuProductType.NoProduct. The entry point fills it from an "--image-maker" argument. I'm keeping one nullable value rather than a separate bool plus a type, so the two can't disagree.

Two things come up once the worker actually runs. ProductCreator writes pending requests back under the type name plus "Requests". For NoProduct that key probably doesn't match the "SnapshotRequests" key Start reads from, so I'll make the writer pick the same key Start uses. Also, DesignManager.designFromNotification is a serialized field, so a saved scene holds an empty DesignInfo while the built scene leaves it null. Dress should set an empty one, the way it already clears selectedGalleryItem. The test logs in online and saves a synced design. It queues "m1&uid" under SnapshotRequests and restarts as a NoProduct worker, resetting imageMaker in a finally block. It then checks that the PNG appears and that the key is left empty.